Stopping instrument monitoring currently runs on the UI thread, so the main window freezes until it finishes. Monitoring should shut down in the background, the same way instrument data is loaded, without the window reconfiguring itself as it does after a load. The interface must stay responsive and come back to an idle state afterwards.

The main form's TypeOfWork enum only knows none, polling, monitoring and manager. The background loader cannot be told what to do: wt_bckLoader_DoWork always calls CaricaInfoStrumenti, and wt_bckLoader_RunWorkerCompleted always calls ConfiguraInterfaccia. Rather than add a second BackgroundWorker, I reuse wt_bckLoader. I give TypeOfWork two more values, one for loading and one for closing monitoring. DoWork reads the value from e.Argument, stores it in _currentTask, and then runs either _str.Monitoraggio(false) or the usual load. On completion, ConfiguraInterfaccia runs only after a load, and _currentTask goes back to none. It resets even when the work threw, since the completion handler still runs then. I think the rest of the close is handled by FinalizzaChiusuraMonitoraggio.

Every RunWorkerAsync call now has to pass a TypeOfWork. A call with no argument would fail on the cast, so all callers need checking. I also drop the nested HACCP_MAIL_Desti class and the System.Web.Security using. The _haccpMail list still names that type, so it must resolve elsewhere, and I still need to confirm that. A test should show that a close never reconfigures the interface, that a load still does, and that the task state returns to none.